When a data point is removed, its entry disappears from the X and Y axis dropdowns only if it happened to be selected in one of them. If it was not selected, the stale entry stays in both lists, and the user can still pick a data type that no longer exists. The lists should always drop the removed point's entry, whatever is currently selected.

Right now the removal handler compares the X and Y selections against the point's DataType, and everything happens inside that one branch. It resets both selections to the "Select" placeholder at index 0, removes the matching item from XList.Items and YList.Items, and clears the SinglePlot. Because the Items removal sits inside the branch, an unselected point leaves its entries behind. Removing the entries is independent of what is selected. Only the placeholder reset and the plot clearing depend on the selection.

I'll compute the comparison once into a local, keep the placeholder reset under it, move the two Items removals out so they always run, and guard the plot clearing with both the flag and the SinglePlot null check. The reset still has to happen before the removal, so neither list is left with a removed item selected. First() still assumes the item exists in both lists. That holds when it was added through PointChanged or the constructor, and it now matters for every removal. A test should remove an unselected point and check that both lists lose its entry while the selections and the plot stay untouched. A second test should remove a selected point and check that both selections reset and the plot is cleared.